For a switch procedure, the data form should show the absolute error unit that the switch's errors are expressed in. Today it asks for that unit with an old switch-type code. It should get it the same way the CalProcedure screen does for switches: from the input reference side, so both screens agree.

When the procedure is a switch, this DataForm code looks up strAbsoluteErrorUnit by calling CalProcedureData1.AbsoluteErrorUnit with ValleRo.CalProcErrType.Switch. Otherwise it uses the DbCode of the item selected in cboErrorLimitsCalculatedFrom. Across the project, the argument to AbsoluteErrorUnit is moving to ValtaRa.ErrCalculation.ReferenceSides. The CalProcedure screen's switch branch now passes ErrCalculation.ReferenceSides.INPUT instead of RelationErrorTypes.FullScale. I want this form to pass that same value so both screens show the same unit for switches. I keep the fully qualified ValtaRa name because this file still refers to ValleRo types elsewhere.

I am leaving the non-switch branch alone, since it takes a DbCode from the combo box. Whether AbsoluteErrorUnit still maps those DbCodes the same way after the signature change is something I still need to check. A test should confirm that for a switch procedure this form and CalProcedure give the same strAbsoluteErrorUnit, namely the input-side unit.